In the test world's in-game pause menu, Options and Scrapbook are hollow placeholders. The pause lists them, but picking either leads nowhere useful. Options cannot change mouse sensitivity, inversion or gamma, and the Scrapbook cannot turn to or open a found note. The existing Plus-to-pause test therefore covers pause and unpause only.

The pause's Options and Scrapbook should behave like the main menu's: the same option pages and tabs, and the same note browsing, but without the main menu's jump to Stats. Settings changed while paused should take effect once play resumes.

Today the gameplay setup builds the pause's "Main Menu" pad with Return, Options, Scrapbook, MainMenu and Exit. Beside it sit an empty "Gameplay Menu" pad and a "Scrapbook Menu" made of shown-only icons, arrows, an Info text and a pad with no items. Nothing behind Options or Scrapbook can be navigated. `MainMenuScene` already builds working versions of both: `Options(cam)` makes the four option pages, moved between with L and R, and `Scrapbook()` makes a page with arrows, a View item and tabs to Stats. Both methods are private and tied to the main menu.

I want one definition of these pages, not a second hand-built copy in the gameplay setup that would drift. So I will make `Options` public and call it with the "GUIPauseCam" camera. I will also give `Scrapbook` a flag that drops the Scrapbook/Stats tabs, because the pause has no Stats page to go to. Where the pad currently receives `tabs[1]`, it will take `tabs.Skip(1).ToArray()`, which gives the Stats tab when the flag is true and an empty array when it is false. That uses LINQ, so I need to check that `MainMenuScene` already imports it. The old placeholder objects, including the "Gameplay Menu" pad, go away. I still need to check that nothing else looks for the "Gameplay Menu" object by name.

The test should drive the real pad flow, and GamePad menus wait a few frames before they accept a press. A small helper will wait 5 frames before each press and once more at the end. It covers three things. Sensitivity goes from 3 to 4 in both axes. Inversion comes on. On the Graphics tab, gamma moves one step to 1.075, both in the save and on the camera's `GammaCorrectionEffect`. Backing out with B and choosing Return must still unpause, with `Time.timeScale` back at 1.

For the Scrapbook, I mark two notes found (cb_05 and cb_21) before loading the level. Then I open the Scrapbook from the pause, turn right once and view the note. The test asserts that Info reads "FOUND ITEM 2 OF 50" and that the page's `interaction_player_readable` is enabled. I call `World.Boot()` first, probably so that the save state and those keys exist before `World.Load`. Because MouseInvert and Gamma persist in the save, the test resets them and unpauses at the end, so that later tests start clean.